In DiceSide, the private field holding the side's collider is named BoxCollider, the same as its type. That makes it easy to misread as a static or type reference. Rename it to the usual lowerCamelCase style for private fields so the class reads clearly. Behaviour must stay exactly as it is.

The private field in DiceSide is called BoxCollider, the same name as the Unity type it holds. In Start it is assigned from GetComponent<BoxCollider>() and then set as a trigger. IsSideActive uses its center and size for Physics.OverlapBox. All of this works, because C# resolves member access on the field. But at a glance, BoxCollider.isTrigger and BoxCollider.center look like static access on the type, and the other fields in the class use lowercase names such as extandScale, jumpheight and defaultSize. I'll rename the field to boxCollider. That matches those fields and gets rid of the clash with the type name.

The field is private, so every use is in this class: the declaration, the assignment and isTrigger setup in Start, and the two reads in IsSideActive. The GetComponent<BoxCollider>() type argument stays as it is. Only the field changes, not any serialized name, so nothing in the inspector should break. Behaviour is the same. A quick check that a die still reports the side touching the masked layer as active is enough.